In the dynamic-model stress/strain view, "Add to Report" does not capture the curves that are actually plotted. The report should get the same response-history and backbone curves the user sees, kept as separate curves rather than joined into one line.

Right now this routine loads the stress/strain response, backbone and level-of-shear-strain data into stressStrainResponseData.oxyLinePlotDynamicModelData and then invalidates oxyModel. It never fills the Points list or the m_x, m_y and m_N arrays for this case, and those are probably what the report export reads. So the report likely gets nothing, or stale data. Once LoadData has run, the simplest trustworthy source is the plot model itself. I will walk every LineSeries in its PlotModel.Series and copy their points into Points. Rebuilding the curves from X1 and Backbone1 would only copy what LoadData already does.

To keep the curves apart in one list, I add DataPoint.Undefined before each series except the first, so the report draws a gap instead of a joining line. Then I set m_N to Points.Count and fill m_x and m_y from Points, carrying the NaN gap markers through. I still need to check that Points is cleared earlier in the method so repeated refreshes don't pile up data, and that the report code handles NaN entries. A test should assert that two series produce one Undefined separator and that m_N equals the total point count plus the separators.